The admin list tests repeat the same single-column lookup by row id, of the form "SELECT x FROM table WHERE id = @p0", in about a dozen assertions. That makes the tests noisy and easy to get subtly wrong. On top of that, editing a collection and checking the audit browser are two separate tests. Each one creates and edits its own collection just to save a description. I want the repeated lookups made short and uniform. I also want the edit-and-save check and the audit browser check folded into one test, so the suite does less redundant work and still covers the same behaviour.

Right now many tests in AdminListTests read a row back with Db.Scalar and a hand-written query that picks one column from one table by id. Only the table, the column and the id change: user_base first_name, surname and lock_user_id, and collections description, active and lock_user_id. Copying the query this many times invites typos and makes each assertion long enough to hide what it is really checking.

I'll add a small private shared helper, Value(table, column, id), that builds the same SELECT and passes id as @p0 to Db.Scalar. It returns Object, so each call site keeps its existing CStr, CInt or CLng conversion and the assertions behave exactly as before. The table and column names are concatenated into the SQL. That is fine here because every caller passes literal names from the test code, and the id stays a parameter the way it is today. I'm not trying to hide the casts inside typed helpers. Nothing else in the file does that, and one untyped accessor keeps the change small.

Queries that don't fit the pattern stay as they are. The redundant_product_family_collections lookup filters on collection_id and redundant_status, and the expired-draft COUNT has its own WHERE clause. Forcing those through the helper would only muddy it.

The second part is the test layout. Editing_a_collection_saves_it creates a collection, opens it, checks that the description starts as "Old words", saves "New words", then asserts the saved message, the stored description and that lock_user_id is back to 0. The audit browser test creates another collection, opens it, saves "Audited words", then goes to /admin/audit_browser.aspx and filters by user and item type. The audit test already performs the edit, so it can carry the edit's assertions too. I'll merge them into one test that starts from an "Editcoll" name and keeps the collection id. It checks the initial "Old words" value, saves "Audited words", and asserts the "has been saved." message, the stored description and the released lock before moving on to the audit browser steps, which stay unchanged. With the separate audit section gone, I'll change the section comment to cover both B10 collections and B30 audit browser.

One edge case matters. The merged test has to read the description and lock by the id that NewCollection returns, and the old audit test threw that id away. The Db.Unique prefix changes from "Auditcoll" to "Editcoll". Whether the audit browser assertions depend on the name only through the name variable still needs a look, but they probably do. The lock checks in the takeover and cookie tests change only in how they read values. Their expectations stay the same: AdminId, second.Id, 0 and "Old words".

What the tests should pin down stays the same as before. After save the description is stored and lock_user_id is 0. A refused save leaves the old values in place. Cancelling an add marks the draft row active = -1. Lock ownership moves as expected. And the audit browser lists the change for the chosen user and item type. The only thing lost is one redundant edit-and-save run.